The turret shot-evaluation and firing methods in ShipTurretAuthority take their turret settings through a parameter named with a single letter, `s`. Everywhere it is used, such as the reach check and the cooldown scheduling, it reads as opaque. Readers have to scroll back up to the signature to learn what it is. The parameter should carry a descriptive name so the code reads clearly, with no change in behaviour.

Two methods on ShipTurretAuthority take a TurretSettings parameter called `s`. One is EvaluateShot, which checks operator, side, reach and phase. The other is the firing method that calls EvaluateShot and then sets the cooldown. Inside them `s` shows up in `who.ConsoleDistance > s.ReachMetres`, in `now + s.CooldownSeconds` assigned to `_nextShotAt[i]`, and as the argument passed through to EvaluateShot. Its neighbours are already spelled out (`ship`, `who`, `now`, `muzzle`), so the single letter is the odd one out. I'll rename it to `settings` in both signatures and at each use. I won't alias it through a local variable, and I'll leave the call pattern alone, because that would just add noise.

This is a pure rename, and the arguments are passed by position, so callers should not be affected. A caller that passes this argument by name as `s:` would break, so I need to search the project for named-argument uses before assuming otherwise. The reach comparison stays strict greater-than, and the cooldown arithmetic is unchanged. Existing tests should pass without edits. If there is a test around the reach boundary, where ConsoleDistance equals ReachMetres and the shot is still accepted, and around the next allowed shot time being now plus CooldownSeconds, it already covers that the rename is behaviour-neutral.